The shared-templates window has three problems. When it opens, the first category's templates often fail to appear until the user clicks a category. While thumbnails are being fetched, the window freezes, and one slow image host can lock it for as long as that host takes to answer. When a template list or search request fails, the user gets no clear message. The window should show the first category on its own every time, stay responsive while thumbnails load, and tell the user in a message box when a request fails.

The opening path fetches the categories and calls LoadButtons. That method queues work on a pool thread, which builds the buttons, sets btnPreviousFolderGet and hands the buttons to WaitCallBack. The caller then sleeps 50 ms and loads the sub folder only if btnPreviousFolderGet is non-null at that point. This is a plain race. If the pool work has not run within the 50 ms, the field is still null or stale, and the first category never loads. The user sees an empty sheet until they click a category.

I don't want a longer sleep or a polling loop. The pool thread is the place that knows when the selection is ready, so it should trigger the load. After WaitCallBack, the same lambda can queue LoadSubFolder with BeginInvoke, using btnPreviousFolderGet.Tag and pageIndex. That call runs on the UI thread, after the button work already queued there, and only after the field has been written. I think the ordering against WaitCallBack holds whether WaitCallBack uses Invoke or BeginInvoke, because the UI message queue runs in order, but I still want to check how WaitCallBack marshals. The sleep and the null check at the call site go away. The cast of Tag assumes LoadButtons has set a selection. That is probably true because it is only called with a non-empty list, but it needs a look.

The freeze comes from CreateSubFolder. Each card's up_action is passed to Invoke, so the whole body runs on the UI thread: the image download, the bitmap drawing and the assignment. One slow host stalls everything. I'll call up_action directly on the card's own task and marshal only the BackgroundImage assignment through Invoke. Because Invoke is synchronous, the clone of mp_temp is finished before mp_temp.Dispose runs, so disposing it straight afterwards stays correct. The surrounding try/catch still swallows failures. A card whose image fails, including a failed Invoke if the form has gone away, keeps its grey background.

Error handling is uneven today. The opening fetch sits inside a bare catch. LoadSubFolder, which runs from btn_Click, from paging and now from the queued initial load, has no handling of its own. Neither does the search method. A WebException there is either lost or escapes a UI callback. I'll wrap the request and the deserialisation in both methods in a try/catch and show ex.Message through PublicTool.HeplerClass.MessageBoxEx.Show(this, ...). Clearing panelSheet on page 1 still happens first, so a failed first page leaves an empty sheet plus the message rather than old cards. The card-building pool work itself is unchanged.

One more point: LoadSubFolder now runs from a BeginInvoke callback. Without its own catch, an exception there would surface as an unhandled UI exception. That is another reason the handling belongs inside the method and not at its callers.

The existing shared-templates test should pin all three behaviours down. First, the first category's cards appear without any click. Second, with one template's image_address pointed at a local listener that holds its answer until released, the test should reach ten cards and see the request arrive while it is still unanswered, then release it. That proves the sheet fills while a thumbnail is pending. Third, a request to an unreachable address should show the WebException message in a dialog, so the test can compare it with the message from a refused connection.